Several items in the main menu's Database section do nothing today: Rename Current Database, Delete Current Database, Upload Database To Server, Clear All Records In Current Database, Refresh UCS Template Metadata, and Indexing > Rebuild Indexes. Each of these can already be done from the Manage Databases page, but only by opening that page and picking the database by hand. Users expect these menu items to act directly on the database they are working in, and to behave exactly as the matching actions on the Manage Databases page do.

The main window view model binds many `MainMenuService.Instance.Database_*` items in one block, such as remove duplicates, create import from database and show unburnt records. The six current-database items are not bound there, so the menu shows them but they do nothing. The real behaviour already lives in `ManageDBOptionViewModel`. Its `DeleteDBCommand` and `ShareCommand` take no argument, its `ManagedCommandButtonCommand` takes a `ManageDbCommand` value (`ClearRecords`, `RefreshUcs`, `RebuildIndexes`), and `RenameDatabase` takes a database. All of them act on `SelectedLocalDB` while the page is on its local tab.

I don't want to copy that logic into the main view model. Confirmations, progress reporting and processing guards probably sit in those commands, and two copies would drift apart. So I'll use a small local helper. It takes `ManageDBOptionViewModel.Instance`, or creates one if there is none, sets `SelectedTabIndex` to 0, and sets `SelectedLocalDB` to `SelectedHotSwapDB`, the database the user is working in. Each menu command then calls that helper and runs the matching page command. Rename is the one exception, because it needs a name first. It asks with `Utils.ShowInputDialog`, filled in with the current name, then sets `db.Name` and calls `RenameDatabase`. If there is no current database, it skips the dialog and the empty name means nothing happens. Whether the delegated commands cope with a null `SelectedLocalDB` still needs a look. So does whether building a fresh view model also sets `Instance`, since rename calls through `Instance`.

A test should set a current hot-swap database and run each menu command. It should check that the page view model ends up on tab 0 with `SelectedLocalDB` set to that database, and that the matching operation ran. It should also check that rename does nothing when no database is current.